The modal size names are inconsistent across the administration dialogs. The same size is written as xl, XL, XLarge or extralarge, and full is also written as Full or FullScreen. The size references in the buildings settings modal need to move to the one agreed set of names, so the code compiles and reads the same everywhere.

The buildings modal uses lowercase ModalSize members in three places. The AdministrationModal attribute passes ModalSize.xl positionally and sets Size = ModalSize.full. The ModalOptions given to Modal.Show<BuildingModal> for edit also uses ModalSize.xl. Other dialogs spell the same sizes XL, XLarge, extralarge, Full and FullScreen. The ModalSize set is being reduced to one PascalCase set, with Large, ExtraLarge and FullSize as the names other modals now use. Once that happens, the old lowercase names stop compiling.

I'm renaming by meaning: xl becomes ExtraLarge and full becomes FullSize. The sizes stay the same and I'm not adding aliases, because keeping aliases would leave the mixed spellings in place. The attribute keeps its positional arguments and the HasSaveButton = false named setter. Any other code that still uses an old member name needs a look so the build stays clean. The check here is mostly that it compiles. Still, a test could confirm that the buildings modal still opens full size and the building editor opens extra-large.